When cost centre lines are posted, their monthly folio balances are added to the centre's linked account and that account's parent groups, not to the cost centre itself. Cost centre balances and their group rollups should update the cost centre's own folio rows so that cost centre reports come out right.

Right now, after the cost centre row is written, the code builds `glist` by calling `GetParentGrouplist(centre.AccountCode, 0, oAccessTransaction)` and then adds `centre.AccountCode`. That list goes into `UpdateAmountIntoFolio`. So the folio column picked by `cFolioFieldIndex` (22 + monthIndex for a positive amount, 10 + monthIndex otherwise) gets the cost centre amount on the account and its groups. The cost centre's own folio never moves, and the account's folio probably counts the amount twice, because the account lines already post it. The nearby comment says the same thing, so the mistake is in the intent, not just a typo.

The fix is to build the list from `centre.CostCentreCode`, both for the parent lookup and for the entry added at the end, and to correct the comment. The sign rule, the column choice and the `@amount` parameter (`Math.Abs(centre.Amount)`) stay as they are. One thing I still need to check is that `GetParentGrouplist` walks the master hierarchy by code and does not assume an account master type. If it only follows account parent groups, a cost centre code could return the wrong parents. A test should post a cost centre line and check two things. First, the correct month's debit or credit column goes up on the cost centre and its parent groups. Second, the linked account's folio changes only through the account line.